Looking up a rip unit's command-net IP by its BMM rip unit id (BmmRipUnitId2RipUnitCmdNetIp) can fail while rip units are registering at the same time. The lookup should always return a result, or an empty string when nothing matches, regardless of concurrent registrations. Callers should not see intermittent errors.

BmmRipUnitId2RipUnitCmdNetIp walks _mRipUnitInfos with a foreach and does not take the lock, as its own doc comment says. The reverse lookup reads the list under the lock. Registration, for example through AddRipUnitInfo, probably changes that list. When a registration lands mid-enumeration, the enumerator likely throws an InvalidOperationException because the collection was modified, or reads an inconsistent state. The fix that fits the code is to wrap the loop in lock (_mSharedActiveObjectIpc), the same object the reverse lookup uses. The doc comment then needs to say "like" rather than "unlike". I'm not copying the list to get a lock-free snapshot, because the copy itself would race the same way. The lock should be cheap for a short scan. The empty-string-on-no-match behaviour stays as it is.

To pin this down, the test runs a background task that calls AddRipUnitInfo a few thousand times, cycling through ids like "RU-0" to "RU-49". Meanwhile the main thread keeps looking up a missing id, "RU-none", until that task finishes. The test then waits on the task. Any concurrent-modification exception would surface from either side and fail the test.